When an import or export run is cancelled or fails, the tool can crash instead of reporting the failure. This happens in two cases: when no account is loaded yet, and when the final results are written from a background thread. Failed and cancelled runs should always produce their result rows and history entry.

The finally block calls ShowListView(result, dsExport) directly. The comment says it runs on every exit path, including cancellation and the catch. This work probably runs off the UI thread, so touching list view controls there can throw a cross-thread exception. That would lose exactly the results the finally is meant to preserve. I'll marshal the call with this.Invoke and a MethodInvoker. I'm choosing Invoke over BeginInvoke so the finally waits until the view has been updated. One thing still needs a look: whether this method is ever called on the UI thread already. Invoke is fine in that case, but a deadlock is possible if the UI thread is blocked waiting on this work.

In the error handler, building ImportResultDTO reads _currentAccount.AccountName and AccountID. If the failure happens before an account is loaded, those reads throw NullReferenceException inside the catch. I'll fall back to an empty name and to cmbAccount.SelectedValue for the ID. Tests should cover a failure with _currentAccount null, and a cancelled background run that still shows its rows.